When the card server declines a credit-card sale or return, the payment screen does not report it as a plain refusal with the server's own message. The cashier should see the decline, nothing should be charged, and the bill should stay open so they can take another tender. This applies to both sales and card refunds on returned bills.

Right now the sale/return path in the card processor sends the request, turns a null answer into `Unreachable(request)`, and otherwise returns `NewResult(request, answer)` unchanged. A decline therefore comes back with `Isvalidation` false and `Result` set to the server's word "DECLINED", as the processor test asserts today. By the class's own doc comment, `Isvalidation` is the signal for "nothing was charged, `Result` holds the message", and that is exactly what a decline is. So I'll have the processor treat any result other than "CAPTURED" as a refusal: set `Isvalidation` true and put the answer's "message" value in `Result`. Doing it once in the processor is better than having each caller compare result strings, because every path that already handles refusals then picks up declines too. `Void` keeps its current behaviour. I'll reword the `ProcessResult` summary so it says a server refusal of a sale or return is also reported this way.

For tests, the processor test should now expect `Isvalidation` true and "Declined" for the first charge, and "Declined" for the repeat charge. On the payment screen, a declined swipe should raise a single "DECLINED" dialog, leave `IspaymentMaid` at 0 and "$ 12.50" remaining. That dialog text is in capitals while `Result` now reads "Declined", so I still need to check how the form builds that message. A declined card refund on a returned bill should show the same dialog and still allow the cash refund afterwards.